The model-body setup and weapon-attach code still uses old Unity habits. It casts the result of GameObject.Instantiate with "as GameObject" even though the generic overload already returns the right type. It also builds split delimiters by indexing one-character strings, like "_"[0] and ","[0], and calls ToString() on a name that is already a string. This noise hides intent and invites copy-paste errors. It should be cleaned up without changing behaviour.

In ModelBody, every Instantiate of a part or weapon prefab ends in "as GameObject". Because body.obj[i].go and the weaponObj.go fields are passed as GameObjects, the generic Instantiate already returns GameObject, so the cast only hides intent. If it ever failed it would give null rather than a compile error. Dropping it keeps the same object and adds type checking. The part-name split does modelPart.name.ToString().Split("_"[0]). name is already a string, and "_"[0] is just the char '_', so Split('_') gives the same tokens. "Head_01(Clone)" still yields "Head" as its first token. The same "X"[0] trick appears in ModelAnimation's comma split, so I fix it there too with ','.

I keep this as a pure readability change. The comma split still does not trim tokens, so " run top" keeps its leading space. Fixing that would change lookup behaviour and belongs in its own change. The names.Length > 0 guard and the Contains("Head") test stay as they are. A test should pin that a part named "Head_01(Clone)" still receives the head skin. It should also check that weapons instantiated for Right, Left and TwoHand still parent under the matching dummy with zero local position and identity rotation. Finally, "run,run top" should split into the same two names as before.